In the task editing screen, switching to another task can corrupt the task you just left. If I select a task, edit and save it, then pick a different task, change its instructions and save, the first task is overwritten as well. Both end up stored with the values of the one I saved. Switching tasks must leave the earlier task exactly as it was saved, and only the task currently on screen may take edits. This matters because users routinely move between tasks, and silently overwritten task titles and instructions end up in the database.

CleanupBinding runs when the screen lets go of the current task. It calls DataBindings.Clear() on every bound control: txtTask, txtInstructions, the two date pickers, the record-data checkbox and its text box, ctlDataType, the Save, Cancel and Admin History buttons, the PRN/Routine options, the schedule controls, the overdue and compleation controls, cbRequireWitness and performedByControl. Between those calls it blanks several controls by hand, unhooks CurrentTask_PropertyChanged and forces the buttons off. The comments already note that clearing the bindings leaves the old values in the controls. The cbRequireWitness line also has a comment saying Clear() does not reset the checkbox.

The symptom suggests that clearing the collection does not fully cut the link to the old task. The old task still receives values that are later pushed into the controls. That happens when txtTask.Clear() and txtInstructions.Clear() run, when the checkbox is unchecked, and when the next task's values are loaded. It probably comes from the removed Binding objects still listening to control change events and writing through to their old data source. As a result, the task left behind picks up the new task's data and is saved along with it. I have not fully confirmed the exact mechanism, so the fix should not depend on one specific path.

I do not want to patch each call site, for example by reordering the manual blanking or detaching the task before clearing. The same clear-then-reset pattern repeats across about twenty controls, and more will be added. A single helper in DortaRex.GalsaNex.Controls.Util, called as DataBindings.ClearBindings(), can stop every binding from writing back and then remove it. That puts the rule in one place that other user controls can also use. It needs a using for that namespace here. Every DataBindings.Clear() in CleanupBinding becomes ClearBindings(). The manual blanking, the button disabling and ctlScheduleRepeatCode.ClearError() stay as they are. They are still needed because the controls keep their last displayed values either way.

Edge cases to keep in mind. The helper must handle a collection with no bindings, since the first call runs before any task has been bound. Clearing must not raise validation or write-back while the task is null. The IsDirty and IsOld bindings on the buttons go the other way and must also be torn down cleanly. Other screens that call DataBindings.Clear() in the same way probably have the same problem and deserve a look later.

The test should follow the user's path. Save a change to "Check the fridges". Then select "Sign the visitor log" in lvTasks, append " Weekly." to txtInstructions and save. Then read every task's title and description in title order. The fridges task must still have "Initial it" and only the visitor log should have "Initial it Weekly.", with no screen errors.